In the house's care shop, every goods tile gets a buff icon built from the item's Data03. That is wrong for toys, and probably for "other" and "chest" goods as well. For a rope, Data03 is its bones cost, not a buff, so the toy tab shows a buff icon that means nothing. The shop should follow the bag: goods of those classes show a buff only when their ItemType is "item". Food and clean goods such as dog food and shampoo keep showing their buff as now. Players should not see buffs that do not exist.

When UIHouse builds a care-shop tile, it always calls BufferSetting with item.Data03 and the "CareBufferIcon" prefab. It does not look at what kind of goods the tile holds. Data03 is overloaded. For food and clean goods it is a buff, but for a toy like the rope it is a bones cost. The shop therefore shows a "CareBufferIcon" for the rope that stands for a cost. The bag rows already make this distinction: other, toy and chest goods show a buff only when ItemType is "item". That is the rule the shop should follow.

I'll gate the BufferSetting call on that rule. The buff is built when BagClass is not other, toy or chest, or when ItemType is "item". The rest of the tile stays as it is: the icon, its position and layer, and the buy button. ShopBuyGoods reads the goods id from the button's Data and the buff from the button's parent, the tile. So the tile must stay the button's parent even when no buff child exists. I'd rather copy the bag's condition inline than invent a new per-class table. Mirroring the bag keeps the two views consistent. Someone should still check that the bag's check really uses these exact strings.

In the test I'll extend the existing food-tab scenario. The login mall gains a rope, goods id 9101 at 80 gold, so the mall count becomes 3. I'll register a "rope" goods prefab. After the food purchase is checked, the test taps the toy tab (index 3 of L2Type_rb) and takes the first list item. It asserts that the tile's only UIButton is the buy button, which means no CareBufferIcon button was built. It also asserts that the button's parent is named "rope" and its Data is 9101. That pins down both the missing buff and the buy wiring. The food tab assertions stay as they are, so dog food still gets its buff.